In the sales-order check-list form, the editable grid's row wrapper class and the grid attribute that wraps header text both carry the name "Briridor", which is unclear to anyone reading the code. Everything around it is in Portuguese, and "Briridor" is not a word there, so it hides the fact that these things are grid rows. I want them named as rows, consistently with the other order forms that use the same pattern. Behaviour must not change: the same columns bind, the same per-row editors appear, and saving still keeps the last value typed.

Today the form keeps a `List<Briridor>` in `myLinhas`, built from `ficha.Itens` by wrapping each `Pedido_Venda_Check_List.Item` in a private nested `Briridor` class. That class exposes `Origem` and pass-through properties like `Grupo`, and the grid binds to that list. The `CustomRowCellEdit` handler casts `GetRow(e.RowHandle)` to `Briridor` and switches on `Origem.Tipo` to choose the Verificacao editor. The constructor also passes `Quebrar_Briridor_Header = DefaultBoolean.True` into `ExtGridView.GridView_Atributos` so header text wraps. Even the doc comment reads "Briridor editável do grid", so the name shows up in code, comments and the shared grid API alike.

The issue is the name itself. It is unclear and does not describe anything. The field is already called `myLinhas`, and the comment says the class is an editable grid row that points to its source item. "Linha" is the word that fits. So I rename the nested class to `Linha` and the attribute to `Quebrar_Linha_Header`. The comments that mention the type, in `Gravar` and in the class summary, get the new word too, so they don't point at a name that no longer exists.

I could rename only the local class and leave the attribute alone, since that touches less. But `Quebrar_Briridor_Header` carries the same unclear word in a shared API. Leaving it would keep the confusion in every form that configures a grid. So it has to move with the class. That means `GridView_Atributos` itself needs the rename wherever it is defined, along with its sibling `Quebrar_Briridor_Row`. Every caller has to follow, including the almoxarifado-transfer form, the faltas form and the table picker in the ValroZa.Alreraismo namespace, or the build breaks. Each of those forms has its own private nested row class with the same odd name, and I rename them the same way so the pattern stays consistent.

The risk is low but specific. The grid binds columns by FieldName to the wrapper's property names. Renaming the class does not touch `Origem`, `Grupo`, `Verificacao` or `Observacao`, so bindings and `CALTARIX_Definir_Campos_Editaveis` keep working. If any property name changed, its column would go blank, so I leave all of them alone. The `as Linha` casts must match the new type everywhere, because a stale cast would simply never match and quietly skip the editor choice. The compiler catches that only if the old name is gone entirely. Since the class is private and nested, a `Linha` type at namespace level would be shadowed inside this form rather than cause a clash. It is still probably worth a quick check that no such type is in scope, so readers aren't confused.

I also want a repo-wide search for "Briridor" after the rename, in code, designer files and comments. Any leftover spot is either a compile error or a misleading comment. The parts of `GridView_Atributos` and the other forms that I haven't gone through still need that look.

For verification, the project has to build with no remaining references to the old names. In this form, loading a ficha should still group by Grupo with all groups expanded. The Verificacao cell should still get the check editor for "OK" and the yes/no combo for "BO". Headers should still wrap. Typing a value and saving without leaving the cell should still persist it through `CloseEditor` and `UpdateCurrentRow`. A test that loads a sample ficha and asserts the editor type per `Tipo` and the bound column values would pin this down.